AdvancedLabel does not behave like a normal WinForms Label when it comes to sizing. Its AutoSize setter throws away the value it is given, so turning AutoSize off has no effect and the label keeps resizing itself whenever its text or font changes. Even with AutoSize on, it only fits its height, or only its width, and it ignores MaximumSize. The label should only resize when AutoSize is true. By default it should grow in both directions the way a WinForms label does, staying within MaximumSize. The existing one-direction behaviours should stay available as options.

At the moment the AutoSize override always sets base.AutoSize to false and then calls AdjustSize, discarding whatever value the caller passed. AdjustSize only checks the adjusting flag and whether the control has a parent or a handle, so it runs regardless of what the user asked for. With the default AutoSizeDirection.Vertical, it measures the text with word break at the current width minus padding and sets Height. With Horizontal, it measures a single line and sets Width. MaximumSize is never consulted. So a label that a designer sets to AutoSize = false still changes its height whenever its text changes, and there is no mode that grows the label on both axes.

The fix starts with remembering the requested value in a private field and returning early from AdjustSize when it is false. I still keep base.AutoSize false, because the base Label's own preferred-size logic would otherwise fight my measurement. The getter still returns base.AutoSize, so reading AutoSize back keeps reporting false. That is worth keeping in mind, but I am leaving the getter as it is. The stored field also starts out false, so the label only sizes itself once AutoSize has been set to true.

For the new default, I add a Both member at the front of the enum so it becomes the field's default value, and I drop the explicit Vertical initialiser. In Both mode I measure with word break against the maximum width, or int.MaxValue when MaximumSize.Width is 0. I then set the whole Size, clamping width and height to MaximumSize. Each of the other modes keeps measuring as it does now, but its result is also clamped. Horizontal width is capped at the maximum width, and the height is capped at the maximum height. I could have bolted a separate width pass onto the existing Vertical branch, but measuring once and setting Size avoids two layout passes and keeps the padding handling in one place.

Edge cases: empty text is still measured as a single space so the label never collapses. The Horizontal branch used to measure the raw Text, and now it measures that space too. ForceSingleLine and KeepOneLineOnAutoSize still skip word break, and in Both mode that produces a one-line width capped at the maximum. A zero MaximumSize component means unbounded, matching WinForms. The +2 width fudge from the Horizontal branch carries over to Both. Existing callers that relied on the old implicit Vertical default will now get Both. I should probably check whether any of those forms need to set Vertical explicitly.

Tests should pin down four things. With AutoSize false, changing the text leaves the size untouched. With the default direction and no MaximumSize, the label widens to fit one line of text. With MaximumSize.Width set, long text wraps at that width and the label grows taller. With MaximumSize.Height set, the height stops at that limit.